Several Access data-layer paths misbehave. Paging through the monitor log should return each record once, with no rows repeated or skipped between pages, and adding an event should report one affected row. A multi-statement batch that hits a failing statement should raise an error and leave nothing committed. A single failing ADODB statement should also raise, not fail silently.

The OleDb monitor log test only runs MonitorLogJob, so paging across more than one page is never checked. I add one more event with pin "5" and expect Add to return 1. I then fetch pages 1 and 2 with a page size of 2 through GetList_ByPage and expect four distinct pins between them. That needs the other three to be whatever MonitorLogJob leaves behind, which I still need to confirm. The page query probably repeats or skips rows at the page boundary, for example through an unstable ordering or an off-by-one in the TOP-based page arithmetic. So the fix belongs in the DAL's paging SQL, not in the test.

On the helper side, ExecuteMultiSql already returns 0 and leaves departments empty for the no-count batch. I replace the second statement with an insert into a nonexistent table. I then require an exception, and departments must still be empty afterwards. DbHelperADODB.Execute with a single string is probably catching and swallowing errors today. It should rethrow, like the list overload that the next assertion already expects to throw.